The character selector's job filter is covered twice. One test calls the selector's PickType method directly. Another clicks the picker's job buttons from the character sheet's fight slot, but it only checks narrowing to the knight and never checks that the All button brings everyone back. The duplication should be dropped, and the one remaining button-driven test should cover both directions. That way the filter is verified the way a player actually uses it.

RecruitTests has a test that starts a new game and adds a knight (id 2001). It opens the CharacterSelector for a team fight and calls PickType for Knight, then for All. It asserts that only the knight is shown, and then that two cards are shown. A private Shown helper collects the active cards' data for those asserts. ViewSlotsTests already opens the same picker through the sheet's fight slot and clicks "Types/" plus the Knight value, asserting that a single active card holds the knight. So the knight half is already covered by a path that goes through the real button wiring. Calling PickType directly skips that wiring and could stay green even if the buttons were hooked up wrong.

Rather than keep both, I'll move the All check into the button test. It clicks the All type button and asserts that two cards are active again, still under its existing check that errors is empty. Its comment should mention the All step too. After that, RecruitTests loses the PickType test, and Shown has no callers left, so it goes as well. The Where/Select usage in RecruitTests probably still serves other tests, so I'll check before touching any using directives.